On the enemy team screen, clicking a row of the opponent's fielders, pitchers or subs is ignored when the player's own team has fewer members in that group. Every row the opponent actually has should be selectable, so its details can be viewed.

The click handler turns the group type into a maximum row count. It handles the click only if num <= maxCount, and only then resets the selection and calls SetLabelColor. That maximum comes from SingletonMonoBehaviour<GameData>.Instance. The fielder, pitcher and first sub groups are therefore measured against the player's own FielderList, PitcherList and SubMember1List, not the opponent being shown. If the opponent has a fifth sub and the player has only four, that row cannot be clicked. The controller already keeps the opponent's fielderList, pitcherList and subList, so I bound types 0 to 2 by those. That is more direct than resizing or syncing the GameData lists.

Type 3, the bench, still reads SubMember2List, and I state in the comment that SetLabelColor never highlights those rows. A test should shrink the player's SubMember1List by one, tap sub row 5 on the enemy screen, and expect the opponent's member name to appear. It should then restore the list.